The same private Post helper, which posts a lookup's fields and handles "error" replies and the optional error popup, is copied word for word into both BikeEndpointController and FwcEndpointController. When one copy is fixed or changed, the other can drift. I want one shared implementation that every IxraLia endpoint controller uses, with the same behaviour as today.

Today BikeEndpointController and FwcEndpointController each hold an identical private Post. It sends endpointSettings.GetUrl(lookup) with GetPostFields(lookup) through WwwHandler.PostRequest and converts the reply with ConvertJsonToDict. If the request did not fail, the reply has an "error" key and popup is set, it shows that text through ErrorPopup, which runs failedCallback when closed. Otherwise, any failure or "error" key runs failedCallback directly. On success it passes ConvertStringToJson(obj.ToString()) to onSuccess and then runs callback. TimedCallback is passed along too. Both controllers derive from IxraLiaEndpointController, which already owns ErrorPopup. So the natural home is a protected Post on that base class, not a static helper or a separate utility that would need access to endpointSettings and ErrorPopup.

I move the method with its behaviour unchanged and delete both private copies. The base file needs a using for System.Collections.Generic to get Dictionary. The call sites in both subclasses keep the same signature, so they should compile as they are. I still need to check whether either subclass still needs its own Dictionary import. A test should pin down four cases: the popup path on an "error" reply, the silent failedCallback path without popup, the transport error path, and that onSuccess runs before callback on success.